The troops attack screen has two problems. First, when a vehicle has no active level, the screen fails while setting the vehicle sprite, even though the level info right after it already falls back to the vehicle's base level. The sprite should use the same fallback. Second, the enemy stats panel divides attack, defense and speed by the army's soldier count for every enemy. For a zombie boss, those are the boss's own abilities, not army totals, so the numbers come out wrong. Boss stats should appear as they are, while army stats stay per-soldier.

In the vehicle block, vehicleLevelData starts as vehicle.Level cast to IVehicleLevel. It is replaced with vehicle.ActiveLevel when that is not null, and later reads such as LevelName go through vehicleLevelData. The sprite name line is the exception: it reads vehicle.ActiveLevel.Description.Asset.Id directly. A vehicle with no active level therefore reaches a null dereference before the fallback is ever used. The comment above even says the sprite line needs ActiveLevel to be non-null, which is exactly the case the fallback is meant to handle. The fix is to read the sprite from vehicleLevelData and update that comment so it no longer claims the dependency. I am not adding a separate null check around the sprite, because the fallback variable already exists and expresses the intent. If vehicle.Level were also null, it would still fail, but that case is outside this task.

In the enemy panel, attackValue, defenseValue and speedValue each come from zombieAbilities. Each is divided by zombieArmy.TotalSoldiers when that count is above 0, using integer division. That treats the abilities as army totals. For an enemy whose EnemyType is ZOMBIE_BOSS, the abilities describe the boss itself, so dividing them shrinks the shown stats for no reason.

Rather than restructure where zombieAbilities comes from, I will add an extra condition to each of the three divisions: skip the division when enemy.EnemyType is ZOMBIE_BOSS. This keeps the existing guard on TotalSoldiers > 0 and the same old/new value pattern. I need to check that `enemy` and the EnemyType enum are reachable at this point in the method, and whether other enemy types besides the boss also carry non-army stats. That should be confirmed in the enemy model, not assumed. The comment above the attack division should say that a boss's abilities are shown as they are, while keeping the notes about the zero-soldier guard and integer rounding.

Tests should cover four things. A vehicle with a null ActiveLevel should get the sprite from Level's description asset without throwing. A vehicle with an ActiveLevel should still use the active level's asset. For a regular zombie army with 3 soldiers and 10 attack, the panel should still show 3. For a boss with the same numbers, it should show 10 for attack, and likewise undivided defense and speed.